The event delegate and event-args names in the card reader hub code are misleading. Each delegate is named after something unrelated to the data it carries. DataEventHandler carries a reader selection, and ResultEventHandler carries a connection state. Two args classes are also misnamed: MessageEventArgs holds a monitoring on/off flag, and CardDataErrorEventArgs holds a reader's commands. A reader can't tell from a signature what an event is about. The names should match the events and payloads they describe, with no change in behaviour.

Right now the delegate declarations pair misleading names with their payloads. NodeEventHandler carries CommandsEventArgs, SessionEventHandler carries CardDataErrorEventArgs, ChangeEventHandler carries AppletMetadataChangedEventArgs, MessageEventHandler carries MessageEventArgs, StatusEventHandler carries LogMessageEventArgs, ResultEventHandler carries ConnectionStateEventArgs, and DataEventHandler carries ReaderSelectedEventArgs. Two of the args types are wrong as well. The class documented as "whether a hub wants the readers monitored" is called MessageEventArgs. The one documented as "commands a hub sends for one of its readers" is CardDataErrorEventArgs, though it holds hubId, hubName, readerId and a command list, not an error. CardReaderHub's events already have sensible names (ReaderCommandReceived, MonitoringChanged, StateChanged), so the types disagree with the members that use them.

My plan is to rename each delegate after its args type and the two args classes after what their docs say. The results are ReaderCommandEventArgs and MonitoringChangedEventArgs, with matching delegates such as ReaderCommandEventHandler, MonitoringChangedEventHandler and ReaderSelectedEventHandler. I considered replacing them all with EventHandler<T>. That would mean touching every Add/Remove method signature and the Interlocked.CompareExchange loop in ReaderViewModel.AddReaderHandler, which casts through Delegate.Combine. Plain renames keep those shapes intact. The constructor parameters and property names stay as they are.

Every usage has to follow. That covers CardReaderHub's private events, its Add/Remove pairs and OnReaderCommandReceived. It also covers the main window's handlers and the ReaderSelected subscription. While there, I'll rename ConnectionClickHandler to OnMonitoringChanged, since it isn't a click handler. ReaderViewModel and the tests change too. The compiler will catch any stragglers. The existing tests already pin the behaviour: Next<ReaderCommandEventArgs>() after "updateCommand" checks ReaderId and HubName, and Next<MonitoringChangedEventArgs>().Enabled after "receiveMonitoringStatus". They only need the new type names.